The products data-access code pulls helpers from its own local `Helper` namespace, while the other modules are moving to one shared helper for the whole solution. This file should use that same shared helper so the duplicated per-project copies can go away and everything still builds.

Right now this file imports a bare `Helper` namespace and calls its members unqualified. It also imports both `DordeTec.Lorvomex.Common.DAL` and `DordeTec.Lorvomex.Common.Model`. Once the helpers live as members of a single `DordeTec.Lorvomex.Helper` type, that namespace import no longer resolves. A `using static` directive brings those members into scope without qualification, so I avoid touching every call site. Several of the other modules are being switched the same way. Aliasing the whole type as `Helper` would also work, but it would force a rewrite of each call.

Imports of both Common namespaces probably leave `ExtendedFieldsDefinition` ambiguous, so I pin it with an alias. Most modules alias it to the `Common.Model` type, but this file aliases it to the `Common.DAL` type. I need to confirm that this matches how the type is used here. In particular, `MappExtendedFields`, which is now an extension method, takes a list of `Model.ExtendedFieldsDefinition`, so any call from this file must still type-check. A test should pin down that the project compiles without ambiguity errors and that products still load with their extended fields mapped as before.